The designer files for the dimming-curve dialog (frmSelectDimingCurve) still use old qualified names for the shared Jalvirix controls. Examples are JalvirixBox.ComboBoxEx and JalvirixBsn.JalvirixButton.JalvirixButtonStyle. The shared controls and their style enums are moving to a new location and layout, so these forms need to build against it. They should look and behave exactly as they do now.

In this designer file, InitializeComponent creates cb_selectedDimCurve as JalvirixBox.ComboBoxEx. It sets the button and label styles through fully qualified nested enums: JalvirixBsn.JalvirixButton.JalvirixButtonStyle.OEM for b_cancel and b_save, and JalvirixBsn.JalvirixLabel.JalvirixLabelStyle.Small for l_message. Since the library is being reorganised, those qualified paths are probably no longer valid. Other forms are making the same move. The MD discover form is dropping JalvirixLibrary., the LG one is dropping Protocols.LG in favour of QuameTix., and frmChgDimCurve drops the same prefixes. I'll use the bare names here as well: ComboBoxEx, JalvirixButtonStyle and JalvirixLabelStyle. That means the enums have to resolve as top-level types reachable from QuameTix.Protocols.DALI.External, either through the enclosing QuameTix namespace or a using directive. I still need to check that, along with any field declarations in the part of the file I'm not touching.

I'm editing the designer code by hand and not regenerating it, so the rest stays as it is: the resources.ApplyResources calls, the ordering, the event wiring. The values themselves don't change either. It's still OEM for both buttons and Small for the label. I'm not adding aliases for the old paths because they would keep two names for the same thing alive. The check is that the solution compiles, the dialog opens in the designer, and the buttons and label still render in the same styles.